The intersection routines in this geometry helper keep their intersection counts in locals named num, num2 and num3. These appear in the per-entity dispatch (line segment, infinite line, circle or arc) and in the arc's circle and line overloads. The names say nothing about what the value means, and the numbered suffixes suggest the three branches differ when they do the same thing. Please give these counters a single descriptive name so the hit-count filtering logic reads clearly and is easier to review. Intersection results and return values must stay exactly the same.

Each routine here calls an IntersectWith overload that fills up to two points by reference and returns how many it found. The caller then reads that number. In the dispatch method, the line-segment branch keeps it in num and returns false on zero. For one hit it checks lineseg.IsOn against tol.pointtol. The line2 branch keeps it in num2, and the circle/arc branch in num3. Both of those add interPnt3/interPnt4 or interPnt5/interPnt6 to points depending on whether the count is one or two. In the arc overloads, the count comes from base.IntersectWith and is then reduced with num-- as points fail IsContains. For the arc–arc case a point must also pass otherArc.IsContains.

Nothing is broken. The problem is readability. The value is always "how many intersection points are currently valid", but the name hides that. The suffixes 2 and 3 exist only because the author avoided reusing one name, which makes the branches look unrelated. In the overloads, a line like num-- gives no hint that a hit is being thrown away. I want one name, hitCount, used the same way everywhere.

Using the same name in all three dispatch branches is fine in C# as long as each declaration sits in its own sibling block and no enclosing scope declares hitCount. The branches are separate braced blocks, so they count as siblings. I still need to check the enclosing method for an outer local, parameter or lambda that would clash. A local in an enclosing scope with the same name would be a compile error, not a silent change. The two overrides are separate methods, so reusing the name there is harmless. I'm not adding a shared helper for the repeated "zero / one / two" handling. The line-segment branch has its extra IsOn check, and the arc overloads carry the point-swapping logic. Folding these together would change structure, which this cleanup doesn't aim to do.

The edge cases are all about keeping the filtering exactly as it is. When two hits come back and the first fails containment, interPnt1 is overwritten with interPnt2 and the count drops to one. The following hitCount == 1 test then rechecks the moved point. That order must stay as it is, and only the identifier changes. The non-arc path passes tol.pointtol to IsContains, while the arc–arc path and the line overload pass the whole tol. I keep each call's argument as it stands. The FindIntersectNum call in the line overload, whose result goes unused, also stays untouched. So do the comments.

Nothing outside these methods should need to change. The locals are private to each method body, and the public signatures and return values stay the same. No other file refers to these names.

Tests should pin down behaviour, not names, so that the rename is shown to be neutral. Useful cases are a line crossing an arc's circle twice with only one point inside the arc's span, which should give a count of one and leave the surviving point in interPnt1. Others are two arcs whose circles meet at two points where only the second lies on both arcs, and a tangent hit falling outside the arc, which should give zero. A line segment whose line meets a circle, but whose single hit is off the segment, should make the dispatch method return false. A line2 with two hits should add both points in order.